Pressing Back (Backspace) on the main menu should not do nothing or quit at once. It should ask "EXIT GAME?" with a yes option (a tick) and a no option (a cross). No closes the question and leaves the game running. Yes quits. This avoids accidental exits.

Only a test file changes here, so the job is to pin down the expected Back behaviour on the menu through the scripted Player driver. I start the game with TestGame.Start, send "key Backspace", and advance 30 frames so any appear animation can finish. Then I check that the screen dump holds the text "EXIT GAME?" at 240 178. Asserting the exact position catches layout regressions, not just that the text exists.

The tick and cross sit under the question. I click the cross at 275 144, run 60 frames so the dialog can close, and assert the question is gone and player.done is false. After that I press Back again and click the tick at 205 144, which should set done to true with no extra frames. This shows the dialog can be opened again after dismissal and that yes quits at once. The coordinates and the screen text format have to match how the menu actually draws, and that still needs a check against the rendering code.